The billing code injects loggers by log file name, for the IAP and billing logs, but the context only provides one unnamed logger. Those injections get no logger. They need one, and it should be the same logger the app configures at startup, so billing output is not lost or set up differently.

Right now the context's mapBindings binds IPeakLogger to PeakLogger as a cross-context singleton with no name. A named injection such as one asking for LogFileType.IAP or LogFileType.BILLING_LOG has no binding to match, because Strange resolves named and unnamed bindings separately. The enum entry is Iap today. I am renaming it to IAP and adding BILLING_LOG, so anything that still uses Iap probably needs a look. I could bind each name to its own PeakLogger type binding. That would give separate instances, and those would never get the configuration that StartAppCommand probably applies to the unnamed one.

Instead I create one PeakLogger by hand and bind that value three times, unnamed and under both names, all cross-context. Since the instance now exists before injection, I should check that PeakLogger needs nothing injected into itself. A test should resolve all three bindings and assert they return the same instance.